Positioning a line's text label creates a System.Drawing.Font just to measure the text and never releases it. This runs every time a label is placed, so GDI font handles pile up until finalization. The font should be freed right after measuring, and label placement must not change.

Right now the label-positioning code in Gardalor.GUI builds a new System.Drawing.Font inline, as an argument to TextRenderer.MeasureText. It uses GenericSansSerif at tb.FontSize times 3/4 to convert WPF units to points. That Font wraps a GDI handle and is never disposed, so every layout pass leaks one until the garbage collector finalizes it. Since this probably runs whenever a line moves, the handles can build up quickly.

I am keeping the fix small. I declare sz first and then do the measurement inside a using block around the font, so the handle is released right after MeasureText returns. Caching a single font would also work, but FontSize can differ between text blocks, and caching adds lifetime issues that a short-lived font avoids. The measured size, and the X2 > X1 placement logic that uses it, stay the same. A test should check that the label offsets come out identical for lines drawn in both directions.